When a notebook cell's source begins with an empty string literal, such as `''.join(x)`, decoding its JSON text goes wrong. The literal is never closed, so later escapes like `\n` stay as literal text and the source is garbled. Decoding should close the literal and turn the following line break into a real newline.

In `GetUntilCloseQuote`, a quote closes the literal only if `isNotEscapedChar` holds. That check is `index - 2 > 0 && code[index - 2] != BackSlash`. When the opening quote sits at position 0, the closing quote's predecessor is at index 0, so `index - 2` is 0. The `> 0` test fails and the quote is treated as escaped. The real test is whether the previous character is a backslash. Index 0 is a valid position to look at, so `>= 0` is the right bound, and the comment should say exactly that. A test should decode a JSON string starting with `''.join(x)\nprint(1)` and expect the literal kept intact, with the `\n` turned into a line break (`\r\n` in the expected output).

While here, I want to simplify `CommentPattern`'s block-comment branch. `((\*[^/][^*]*)|([^*]*))*` nests a starred `[^*]*` inside another star. The `[^*]*` alternative can match empty and duplicates the leading `[^*]*`, which probably invites heavy backtracking on long or unterminated comments. `(\*[^/][^*]*)*` should match the same comments. The capture groups renumber, so I still need to check whether anything reads groups by index.